The `Utility` logger carries its own private copy of the message-formatting logic that the global `Log` class already has. That includes the null handling and the fallback for malformed format strings. Keeping two copies invites drift. I want both loggers to format messages in exactly one place, so a fix made once applies everywhere.

Right now `Utility`'s logging class defines a private static `Format(string format, object[] args)`. It returns an empty string for a null format and the raw format when there are no args. Otherwise it calls `string.Format`, and on a `FormatException` it appends the args joined with ", ", with nulls rendered as "null". The global `Log` class has a `Format` with the same signature and, as far as I can tell, the same body. Debug, Info, Warning and Error each call the local copy before handing off to UnityEngine.Debug. I want to delete the local copy and call the global one. That is cleaner than keeping two copies in sync or adding a third shared helper.

To do this, `Log.Format` has to become `internal` instead of private. I must also write `global::Log.Format`, because inside `Utility` the name `Log` probably resolves to the enclosing class itself. Once the local helper is gone, `using System;` has no remaining use, since it only supported `FormatException` and `Array`. The level gating through `CanShow` stays as it is.

A test should pin down that output from this logger matches `Log.Format` in three cases: a null format, empty args, and a mismatched placeholder such as "{1}" with one arg.